When a configuration file fails to deserialize after an earlier file has loaded, the view carries on as if the load worked and may record the failed file's name. A failed load should instead leave the previous configuration and file name untouched. Also, some band-combination grids are not reset before rebinding, unlike the others.

Today the load routine catches a deserialization exception, logs "Error: " with the message, and then falls through. The existing comment assumes a failure only shows up as a null m_configObj, which is true on the first load. On a later load, m_configObj still holds the earlier configuration, so the null check passes and the rest of the routine runs. It rebinds the grids and probably records the new file name, even though that file never loaded. Returning straight from the catch block is the simplest fix, because it covers both the first-load and later-load cases. The null check still stays for a deserializer that returns nothing without throwing. I need to update the comment so it matches this behaviour.

While looking at the rebinding, I notice that the other grids, such as tdscdmabandgrid, get their ItemsSource set to null before reloading. grid2DL1UL, grid3DL1UL, grid4DL1UL, grid5DL1UL, grid2DL2UL and grid3DL2UL are not cleared. They should be reset the same way so stale rows don't survive a reload. I still need to check where these grids are bound afterwards.

A test should load a valid file, then a corrupt one, and check three things: the first configuration and file name remain, the error is logged, and the grids are unchanged. A second test should load two valid files and confirm that the combination grids show only the second file's data.